On this page, leaving through the navigation bar's back arrow leaves the ad event handlers subscribed, so they can pile up or fire after the page is gone. Clearing the list's selection can throw instead of doing nothing. The rewarded-ad count also overshoots its maximum by one. The handlers should be released however the page is left, and the count should stop exactly at the limit.

Right now the handlers are detached only in OnBackButtonPressed. The navigation bar's back arrow does not go through that override, so on that path they stay attached, and a later OnAppearing probably subscribes again. Hooking OnDisappearing covers every way off the page, and since OnAppearing attaches the handlers again, covered pages lose nothing. It is better than trying to catch each way out. On a hardware back, DisableEvents will run twice, so I still need to check that it tolerates a second call. The sibling pages need the same override.

In the selection handler, item.Destination is read before the item == null check, so a cleared selection dereferences null. Reading it as item?.Destination lets the existing early return handle that case. In Current_OnRewarded, the <= test allows one more increment at the maximum, so with a maximum of 3 the count ends at 4. Using < stops it at 3. Tests should check that the count stops at MaxRewardedCount, that handlers are not doubled after leaving by the arrow and returning, and that a null selection returns quietly.